The stamina recovery timer is hard to read and maintain. Its countdown deadline sits in a field with a one-letter name. The public method the UI calls to show the countdown is misspelled as "GetFormatedTime". Local variables and a temporary GameObject also have vague names like "hitTime" and "tempGo". I want the code to say what it means: the stored deadline of the next stamina point, the seconds left until it, and a correctly spelled formatting method. Timer behaviour must stay exactly the same, and the SP timer label must keep showing the same text.

Today StaminaRecTimer keeps one float, __t, as the absolute Time.time value at which the next stamina point is due. Run sets it from _remainingTime after a pause, or to Time.time plus CYCLE_TIME on first start. Pause truncates __t minus Time.time into _remainingTime. Update holds it at a full cycle while DBManager reports stamina full. When the truncated difference reaches zero or below, Update adds CYCLE_TIME and grants one point. HandleInactiveStaminaRecovery also resets it from the leftover cooldown. Every one of these places reads or writes the same cryptic name, and the comment in Update leans on "hitTime" to explain the truncation. So the names are the main obstacle to understanding the timing logic.

I'm renaming __t to __nextRecoveryTime. I keep the double-underscore prefix so it matches the other private fields like __init and __isRunning, and I change only the descriptive part. The local "hitTime" becomes "secondsLeft", in both GetFormatedTime and Update. The comment in Update that cites hitTime has to follow, or it would point at a name that no longer exists. In the Instance getter, "tempGo" becomes "timerObject". I considered adding an alias for the old method or wrapping the deadline in a property. I rejected both: an alias keeps the typo alive, and a property adds indirection for no behavioural gain.

The method name is the one part visible beyond this class. GetFormatedTime becomes GetFormattedTime, so SPTimerViewHandler, which sets labelTimer.text from it, must switch to the new spelling in the same change. Any other caller would break the build. I need to search the project for further references, including any string-based lookups that the compiler won't catch.

Behaviour must stay identical, so every arithmetic expression stays untouched. The cast to int still truncates toward zero. The threshold is still "<= 0", and Update still clamps secondsLeft to 0 before adding CYCLE_TIME. The string format "{0:D2}:{1:D2}" with /60 and %60 stays the same. The empty-string return when no time is left stays too. One edge case is that a non-positive remainder shows an empty label rather than "00:00", and that must not shift.

A test should check that GetFormattedTime gives the same output the old method gave across a few remaining-time values. Those are a value above a minute, one under a minute, and zero or negative, which should return empty. A second check is that a deadline that has already passed yields exactly one AddStamina call and moves the deadline forward by one CYCLE_TIME. Beyond that, the project compiling with the SP timer label still updating is the real confirmation.